The insert-structure form (frmInserisciStrutturaIG) no longer builds. Its ground-floor checks still use the old member names of Archivi.ElementiGrafici.Struttura.E_TIPO_OGGETTO_DISPERSIONI for floors on or against the ground, and the enum now uses the current Pavimento naming. Please bring these references up to date so the form compiles again.

Behaviour must stay exactly as it is for ground floors:
- the two-decimal display of fields 4 and 5 when a node is picked,
- hiding the ground-factor controls,
- not offering the interior colour.

Users should see no difference in how these structure types are handled.

Three places in this part of the form branch on the ground-floor types. The first is the node-selection code. For Solaio_confinante_Terreno_orizzontale, Solaio_confinante_terreno_contro_terraT0006 or Solaio_su_Terreno, it splits the node's Name on "|" and shows fields 4 and 5 divided by 100 with two decimals. The second is the setup that runs under On Error Resume Next. It calls AbilitaBtrg(False) when Tramezzo is true or the type is one of the first two of those floor types. The third is the interior-colour check. It sets ret to False unless certification-only mode is off and the type is none of the two ground floors and not VetroCamera, and it also sets ret to False for Copertura.

The problem is only that these member names no longer match the enum. The other partial files of the same form show the wider rename: Tetto_ becomes Tetto, PonteTermico_Soffitto becomes PONTE_TERMICO_ORIZZONTALE, and the zone-type and insertion-point enums change as well. So this is part of one sweep, not a change in logic. My mapping is:
- Solaio_confinante_Terreno_orizzontale to PAVIMENTO_VERSO_TERRENO
- Solaio_confinante_terreno_contro_terraT0006 to Pavimento_contro_terra
- Solaio_su_Terreno to PavimentoSuTerreno

I still need to check the enum definition to confirm each pairing by meaning and value. The mixed casing of the new names is unclear, but I use them as the enum spells them.

I could add helper predicates such as "is ground floor" to collapse the repeated long comparisons. I don't, because the three sites use different subsets. The node handler includes the on-ground type, while the ground-factor and colour checks use only two types. A shared helper would tempt me to unify subsets that are meant to differ. A straight rename keeps every condition's shape, including the double-negated Not (... AndAlso ...) OrElse Copertura expression, which I leave alone.

The main edge case is keeping the three types distinct. In another partial, the insertion-point Case lists now name INIZIO twice and FINE twice, because two old members were folded into one. Here each old floor type has its own new member, so none of the conditions may lose or duplicate a type. The AbilitaBtrg call sits under On Error Resume Next. A wrong mapping there would not raise an error; it would just leave the ground-factor controls enabled for the wrong type. That silent failure is why the pairing has to be exact.

A check should confirm several things:
- The project builds.
- For each of the three floor types, picking a node still shows fields 4 and 5 as two-decimal values.
- The ground-factor controls are disabled for the two ground types and for a partition, but not for PavimentoSuTerreno.
- The interior colour stays unavailable for the two ground types, VetroCamera and Copertura, and in certification-only mode.
- Other types still get the interior colour outside certification-only mode.